When a user types something that is not a number into one of the grid's value cells, the form goes on and tries to use it, which likely fails or saves bad data. The user should get a clear message asking for numbers only, and nothing should proceed until that is fixed.

The handler takes the grid's DataSource as a DataTable, dtlinha, and then maps rows by fixed index to properties. Chemical analyses use rows 5 to 27 and sieve analyses use rows 5 to 14, with granu choosing between them. Column 1 holds the user's value. Nothing checks that text before the mapping, so a stray letter probably fails further down or ends up in the data. A dash appears to be the accepted placeholder for "no value", so it has to pass as well.

I will add a check right after dtlinha is read. It walks exactly the row range that granu selects. Each cell is accepted if it equals "-" or parses with double.TryParse. On the first bad cell it shows an error MessageBox and returns. I validate everything up front, rather than inside the later per-row parsing, so that nothing is half-assigned. A test should cover a letter in row 5 and in the last row of each mode, a "-", and a valid decimal. Parsing depends on the current culture, so the decimal separator case deserves a look.